In the generated drawing plan, each facade piece of a room gets one continuous window: glass and a frame running the full length between the exterior walls at its ends. When a room's entrance door sits in that facade, the glass is still drawn straight through the doorway, so the door and the window overlap. The glazing should stop on either side of any door standing in the facade. The pieces on each side remain as separate windows, so the plan reads correctly and matches what can actually be built.

Today the loop over room.Facade computes the frame (u, n) from Clip.Frame, takes the piece length minus twice the exterior wall width, and skips the piece if that comes out non-positive. Otherwise it adds a single Glass line and a single WindowFrames box centred on the piece's midpoint, pushed inward by half the wall width. Nothing looks at doors, so an entrance placed on a facade piece ends up glazed over.

I want to split the span into segments. For each facade piece I collect the entrances of all rooms in plan.Rooms that lie within 5 units of the piece. Rooms can share a facade, so one room's entrance may cut another room's window. I project each entrance point onto u from the piece start to get a position along the piece, and I use half the entrance width as the cut. Sorting by position and appending a sentinel at length + ext lets one sweep handle everything. Each segment runs from a moving `from`, which starts at ext and advances past each door. It ends at the door's near edge, capped at length - ext so the end wall stays clear. A segment is drawn only when it has positive half-length. That also covers the old too-short case, and doors right at a corner or overlapping each other, since `from` only moves forward through the Math.Max.

A test should pin this down on a plan whose entrance sits in an exterior wall. The glass count should rise because the window there splits in two, and no glass should lie near the door point. The existing test with the entrance at (5000, 100) probably fits: its Glass count goes from 4 to 5, and it can assert that no glass lies near that point.